When an admin replaces the small or large icon on a package amenity, the old icon file should be deleted from its upload folder. Today the stored icon value is appended to the folder path exactly as stored. If that value carries directory parts, the delete misses the old file or points at a path outside the folder. Only the named file inside the amenity icon folder should ever be removed.

When `PAMId` is non-zero and the record has a `SmallIcon` or `LargeIcon`, the controller builds the Small or Large folder path under `wwwroot`. It then joins the stored icon string to that path and deletes the file if `File.Exists` finds it. The joined value comes straight from the stored record and is never checked. If it holds a leading path such as an uploads prefix, the result is a broken path and the old icon stays on disk. If it holds parent-directory segments, the delete leaves the intended folder. I will pass the stored value through `System.IO.Path.GetFileName` in both places, so only the last segment is joined. I prefer this to rebuilding the full path and checking that it still starts with the folder path. It is a one-call fix in each branch and keeps the current flow.

The existing `!= null` checks still guard both calls. An empty string gives an empty file name, so the path points at the folder itself. `File.Exists` returns false for a folder, so nothing is deleted. The folder path is built with backslashes, so this code is probably meant for Windows, where `GetFileName` treats both slash kinds as separators. On other platforms only forward slash counts, which is worth a look. The places that save new icons probably need the same review. Tests should confirm three things: a bare file name still deletes the right file, a value with a directory prefix deletes the file in the Small or Large folder, and a value with parent segments touches nothing outside those folders.